The chart view object has been reshaped, and this chart-handling code no longer builds against it. The members it uses for the current chart and for the start and end of the visible data range are gone or renamed. The code should compile against the current view API and keep its behaviour. The chart still hides when there is no chart or no chartable rows, and the invalid-date-range message still reports the correct dates and chart name.

This code reads three things from the view. It uses CurrentChart to decide whether to hide the chart and to build the contract and chart name in the invalid-range message. It uses Start and Finish both as lookups into GetChartableDataRows() and as the dates shown in that message. In the reshaped view the chart is exposed as Chart, and the visible range as DataFrom and DataTo. The scroll handling elsewhere already indexes ViewableData with DataFrom and DataTo, and the axis code reads colours and cursor flags from View.Chart. So I point this file at the same names: Chart in place of CurrentChart, DataFrom for Start, and DataTo for Finish. I don't add compatibility aliases on the view. The other consumers are moving to the new names too, so aliases would only leave two ways to say the same thing.

The logic itself stays as it is. The null-or-empty check still hides the chart and disables child close. The finishIndex − startIndex + 1 >= MinimumRecordsPerChart comparison is unchanged. The message still formats the two dates with the "d" pattern in the current culture and joins Contract, ConstantCatalog.GetString(961) and the chart's ToString(). I have to keep from/to the right way round, so that startIndex comes from DataFrom and finishIndex from DataTo. A test should pin that a range one row short of the minimum still produces the message with the correct start and finish dates. I still need to look at whether other files reference the old names.